After I drop a card, the readiness check can report the game as ready while that card is still in my hand, for example when a led joker brings up the hokm panel. It should wait until the card leaves the hand, so scripted steps don't act too early.

Right now the check builds a `placing` flag. It is true only when `placed` is still in `gm.players[0].pcards` and `gm.hokmPanel` is not active. So while the hokm panel is open, a card still in the hand counts as not placing. If `CanPlay()` holds and `isInChangeCard` is false, the check returns true at once, before it ever reaches the panel list. The card's state gets mixed up with one panel's state in a single flag. I'd rather have one plain rule: a card still in the hand is in flight, whatever panels are up.

So I'll reduce it to a single test. If `placed` is no longer in the hand, I clear it to null. The early return then fires only when `placed` is null. A led joker still in the hand falls through to the panel loop, and `hokmPanel` is already in that loop, so the panel is handled there rather than skipped by the early return. Clearing `placed` probably also matters to the logic further down that waits for PlaceCard's next check, and that still needs a look. A test should drop a joker as lead and confirm the check stays false until the hokm panel shows or the card leaves the hand. The scene helper that now calls `On(panel, a)` is a separate adjustment that I still need to check.